When the Nvoicepay connector sends a payment file from a machine whose culture uses a comma as the decimal separator, the invoice amounts in the generated XML come out like "1234,50" rather than "1234.50". Nvoicepay expects a period, so those files are wrong or rejected. Amounts must always be written with a period regardless of the host's regional settings. Separately, when the custom table-valued function exists, the select fragment built for it has a malformed UserDefined2 column. That column should be mapped from the function's value the same way as the other UserDefined fields.

Today the invoice element is built with interpolated strings such as $"{NetAmount:F2}", $"{GrossAmount:F2}" and $"{DiscountAmount:F2}" for InvoiceAmountToPay, GrossInvoiceAmount and DiscountAmount. Interpolation formats with the current culture. On a de-DE or fr-FR host the "F2" format therefore emits a comma as the separator. The XML is a wire format for Nvoicepay and has to be culture-independent, so the host's locale leaks into data it should never touch.

The fix is to format each amount with NetAmount.ToString("F2", CultureInfo.InvariantCulture), and likewise for the other two, which requires importing System.Globalization. I could keep interpolation and wrap it in FormattableString.Invariant. But explicit ToString calls with the invariant culture make the intent obvious at each call site. I could also set the thread culture around the whole build. That would hide the dependency and could affect other callers. I'll check for other amount or date fields in this file that also go through current-culture formatting. ScheduledDate is passed as pmt.Date straight into an XElement, which I believe XElement serializes in an invariant form. It probably needs no change, but I should confirm.

The select string for the custom TVF currently reads "UserDefined2, ctvf.UserDefined2". In SQL that is not an alias. It is two items: a column named UserDefined2 resolved from whatever is in scope, and an unnamed ctvf.UserDefined2. At best that yields a duplicate or ambiguous column, and at worst it breaks the query. It should read "UserDefined2 = ctvf.UserDefined2" like its siblings. The same typo exists in another Nvoicepay file's select builder and needs the identical correction. The HTTP report requests also format DateTime with the current culture and should move to the invariant culture in the same pass.

A test should send a file while CurrentCulture is set to a comma-decimal culture such as de-DE, then assert that the produced XML has a period in all three amount elements with exactly two decimals. The test helper's Send method needs an optional culture parameter that sets CurrentCulture around SendFile and restores the host culture afterwards. A second test should create the custom TVF and confirm that UserDefined2 carries the function's value through to the output.